The power wheel's icons misbehave when the jar holds a marble the wheel could grab, such as a bomb. The matching icon should fade in once and settle at full opacity, and the other icons should stay hidden. When there is nothing to grab, every icon should go away and the charge should appear as a percentage of eight. At the moment the icons do not settle cleanly, so the player cannot reliably see which power-up the wheel would take.

AnimateZoomFade's AnimateIn and AnimateOut both call Begin without any condition, and Begin restarts the timer every time. The wheel charge component probably re-requests the state of each icon on every update. If so, an icon that should be showing has its fade restarted each frame and never climbs past its first step toward alpha 1. Hidden icons have their out-animation restarted the same way. The fault seems to be in the animator, not in the wheel. An animator that is asked for the direction it is already heading should ignore the request.

I plan to keep a `shown` flag on AnimateZoomFade. Begin will set it from the direction. AnimateIn will run only when the icon is not shown, and AnimateOut only when it is. This is better than making every caller track what it last asked for, because all users of the animator get the fix. The flag starts true to match "it starts in", so the first AnimateOut still runs and, when deactivate is set, deactivates the object. One edge case needs a look: if some other code deactivates an object directly, `shown` stays true and a later AnimateIn would do nothing. The header comment should also state the new rule.

The test should build a wheel with the four icons and the percent objects and let it settle, then check that the bomb icon is inactive. After a bomb marble is added, the bomb icon should be active with alpha strictly between 0 and 1 a few frames in, which shows the fade is progressing. Later its alpha should reach 1 while fire stays inactive. After the bomb is freed and PowerWheelCharges is set to 4, the bomb icon should be gone and the percent object should be active.